A scene load never finishes when the loading animation completes its fade-in at once instead of over several frames. The loader stays stuck and the target scene never becomes current. Loading should work whether the fade-in is immediate or animated.

Right now `SceneLoader.LoadScene` sets `IsAnimating`, calls `loadingAnimation.FadeIn()`, and only then subscribes to `FadiInFinished`. The handler does the real work, including moving `currentScene` into `lastScene` and setting the new scene. If `FadeIn` raises the event synchronously, which probably happens when the fade is instant or the group is already opaque, that raise occurs before anyone is listening. The event is missed and the switch never happens. The fix is to subscribe first and call `FadeIn()` after. Only the order changes, and the handler body stays as it is.

The existing test covers the animated path. I'll extend it with a loader prefab that gets a `SceneLoadAnimation` wired in through `Scenes.Set`. It calls `LoadScene(SceneLoader.menu)`, takes one `Engine.Step()`, and asserts that `Engine.CurrentScene` is "menu". That checks the load completes quickly instead of hanging. I should still look at whether repeated calls stack handlers on the event. That is a separate issue.